The Pohoda invoice synchronization object still depends on the core enumeration, entity and invoicing namespaces. It only uses them for a few names: the cart-type enumeration type, account and VAT-classification lookup keys, and the paid-state setting. It also picks the corrective invoice type from the Pohoda localization. The sibling synchronization objects are being cut loose from those core types, so this one needs the same treatment. Import behaviour must stay the same: cart types resolve, accounts and VAT classifications map, and the paid-state check still works. Issued and received correction invoices should each map to a single corrective invoice type.

Today the invoice synchronization object pulls in jalsaRen.Core.Data.Enumeration, jalsaRen.Core.Entities and jalsaRen.Core.Api.Pohoda.Data.Invoicing, but it barely uses them. It uses nameof(EnumerationsValuesSourceType.CartType) to name the enumeration type when it resolves cart types, both when it collects the cart types that support invoice import and in SetCartType. It uses nameof(AccountType.IDS/SText) and nameof(PohodaClassificationVat.IDS/SText) to tell dataProvider which column to match on. It reads the paid state through GlobalSettingsManager.GetSetting("CartPaidState"). For "CartType - Issued correction invoice" and "CartType - Received correction invoice" it asks dataProvider.GetPohodaLocalization() and picks between a CorrectiveTaxDoc and a CorrectiveInvoice value.

The order synchronization object is getting the same treatment for its CartType lookups. Goods and price-list groups are moving from SynchronizationFolder to a Pohoda-local set of folder name constants. So the direction is clear: the Pohoda synchronization code should stop borrowing core data types only to get at their names. Keeping those usings just to call nameof works against that.

For the account and VAT lookups I replace the nameof expressions with the plain strings "IDS" and "SText". nameof yields exactly those literals, so the arguments to GetPohodaAccount and GetPohodaClassificationVat don't change. For the cart-type enumeration I use the shared core constant jalsaRen.Core.Constants.EnumTypes.CartType, the same one the order object switches to, rather than a bare literal, so both objects name the type from one place. I still need to confirm that the constant holds "CartType", the value nameof produced. If it doesn't, GetEnumValueItemByName and GetEnumValueItem return null, and both callers throw InvalidOperationException. For the paid state I read the CartPaidState member on GlobalSettingsManager instead of the string-keyed GetSetting. The code after it treats a missing paid state as "only the timestamp decides", so that member has to return the same empty or absent value when nothing is configured. That needs a check.

The corrective invoice mapping is the real behaviour change. Issued correction invoices become InvoiceType.IssuedCorrectiveTax and received ones become ReceivedCorrectiveTax, with no localization branch. Dropping GetPohodaLocalization here removes the last reason to reference the old invoicing namespace. Before I commit to it, I want to see where the Pohoda document type for corrective documents is produced on export. I need to know whether the CS/SK distinction is still made there, or whether the single value is correct for every localization. I also need to confirm the InvoiceType enum actually carries these two members, and that nothing else still switches on the four older ones.

Other work comes with this. The order object, the folder-constant switch in the goods, price-list-group and contacts objects, and the NotSupportedException overrides on the objects that can't import into Pohoda all probably have to land together, so the shared base keeps compiling. After the usings go, I have to make sure nothing else in this file quietly depended on them, such as an extension method or another type from jalsaRen.Core.Entities.

Tests should pin down a few things. SetCartType maps both correction cart types to the new corrective values whatever localization the data provider reports. An unknown cart type still throws the "is not allowed to import" message. The collection of importable cart types resolves every name through the enumeration manager. The sUcet and sDPH mappings still pass "IDS" or "SText" to the data provider. The paid-state comparison is skipped when no paid state is configured.